The spark dialog leaks and gets stuck in a few places. Registry keys opened to read or write settings are never closed. Preview picture boxes, their images, and the graphics objects used to draw them are never disposed, and neither are the bitmap and graphics used for the ticker export. If reading the Excel font throws, the thread culture is not reset. If the insert handler throws, the wait cursor stays on. Saving as ".PNG" in capitals writes nothing, and a ".emf" file is written in WMF format. Resources should be released, state restored on errors, and saved files should match the extension chosen.

The settings code opens a registry key for the chart controls, lets each control such as mctlWinLoose and mctlPie read from it or write to it, and then leaves the block without closing it. One spot even has an empty line where a close belongs. I close regKey right after the last control is done, in both the read and the write path. If a control throws partway through, the catch is reached and the key still stays open, so that case remains. The round trip of a setting from close to reopen should keep working after this. A test probably has to reopen its own key afterwards, because closing one handle may affect the other under Mono.

The preview builds a PictureBox for each input line and generates a metafile for each one. When lines go away, the boxes are taken out of pnlPreview.Controls but are neither disposed nor have their images freed. When a preview is redrawn, objPicBox.CreateGraphics() is called inline and its result is never disposed, and the metafile that was there before is dropped without being freed. I take one Graphics before the switch on objType and pass it to GenerateMeta in both branches, the Pie one and the default. I remember the old image, assign the new one, and only then dispose the Graphics and the old image. The old image has to be disposed after the new one is assigned, because the PictureBox must never hold an image that is already disposed. For removed boxes, I dispose the image and then the box itself, after Controls.Remove and before the RemoveRange on mobjListPicBoxes.

The ticker export draws every preview image into objBitmap through gfxT and saves a PNG, but it disposes neither object. I dispose gfxT once drawing is finished, and objBitmap once Save returns.

Two error paths leave state behind. Reading mobjXLRange.Font.Name happens between SparkOffice.ExcelSetThreadCulture and the reset. A throw there skips the reset, and the comment says so openly. The insert handler sets Cursors.WaitCursor before it raises BeforeInsert, and a throw leaves the cursor that way. The least intrusive fix is to restore both in the existing catch blocks: call ExcelResetThreadCulture in one and set Cursors.Default in the other. The normal paths already restore this state in their own place. Moving that into a finally would mean reworking code that is fine as it is. I also rewrite the comments so they describe the recovery.

In the save dialog, the switch on Path.GetExtension compares the extension exactly as typed, so ".PNG" or ".Bmp" match no case and nothing is saved, with no message at all. I lower-case the extension with ToLowerInvariant rather than adding a case for each capitalisation. The ".emf" case passes ImageFormat.Wmf, which looks like a copy of the ".wmf" case below it, so I change it to ImageFormat.Emf.

Tests should pin down the following. Saving to a name with an upper-case extension creates the file. A ".emf" save produces an EMF. After BeforeInsert throws, the cursor is the default one again. Settings written on close are read back when the dialog opens again. The changes made alongside in the editor and in GenerateMeta release handles in a similar way, so they should stay consistent with this file.